The gameplay theories repeat themselves. Scoring bands, difficulty steps, result animations and medal bands each carry extra rows that sit inside a band whose edges other rows already pin down. They add run time and noise without covering anything new. Each band should be checked at its edges and nowhere else. Separately, the saved-progress test that simulates a later app start resets global state its own way, not the way every test's setup does. That reset should match the fresh-process state the rest of the suite relies on, so both paths cannot drift apart.

Several theories in PlayTests mix boundary rows with rows from the middle or edge of a band whose result is already fixed by its neighbours. In the press-time scoring theory, 500 lands in the same band as 1349, and 1679 gives the same score and shadow count as 1350. In the difficulty theory, 99, 349 and 899 repeat the results of 0, 100 and 700. In the result-animation theory, 0 and 899 match 299 and 300. In the medal theory, 499 with item1 and 1199 without repeat outcomes the kept rows already fix. I keep the rows that sit on each threshold, or right beside it, so a moved comparison still fails a test. One row in the last theory, with 145 and 14.5f, does not look like a plain duplicate. I'll check that the remaining rows still cover the path it reached before I drop it.

On globals, the GameTest constructor restores each recorded field from startValues and gives list-typed fields a new instance. SavedProgressTests.LaterStart instead re-runs the GlobalVars type initializer. That probably yields similar values, but it is a second path. It also depends on the static constructor being the only thing that sets those fields. I'll pull the constructor's loop into a protected static helper in GameTest and call it from both places. Then a "new process" means the same thing everywhere, and adding a global only needs it recorded once.

The constructor keeps the same order afterwards: reset the globals, set platform, data path and orientation, then build the scene. LaterStart still builds the scene and starts the game after resetting. The tests to keep are the exact threshold rows in every band, for example 1349/1350 and 299/300. The saved-progress test that restarts the app should still pass when it goes through the shared reset.